Some text labels run past the width available to them and overflow their space. Text that is too long should be shortened to fit the available width and end with "..." so the reader can tell it was cut. Text that already fits should stay exactly as it is.

GlobalFunc already has GetStringWidth, which measures a string at a given font width, but nothing turns that measurement into a truncated display string. I want a helper that takes the text, the font width and a maximum width. If the whole string already measures at or under the maximum, it returns the text untouched. Otherwise it drops characters from the end, one at a time, until the prefix fits, then appends "...". The callers that need it are in other files and still need a look.

The shrinking loop is linear and calls GetStringWidth on each prefix. That is simple and fine for short labels, and a binary search is not worth it here. One caveat: the width of the "..." itself is not counted, so the result can slightly exceed maxWidth. If maxWidth is tiny, length reaches 0 and the result is just "...". Tests should pin down three cases: text that fits comes back unchanged, text that overflows is cut to the longest fitting prefix plus "...", and a zero width still returns "..." without throwing.